When the internet entries are imported, a "Benjamin" rider from the online export is taken for BENJAMINS, BENJAMINS-G and BENJAMINS-F alike. Boys end up in the girls' list and girls in the boys' list. Each entrant should land only in the split category that matches their sex. Otherwise the start lists and results for the gendered events are wrong.

Right now FormImportCoureurs matches a row of the internet export only by checking whether column 6 contains sYear, case-sensitive. "Benjamin" matches all three benjamin categories, so every rider is selected for every one of them. The export already carries the sex in column 4, where the test rows use "H" and "D". I plan to add a second condition: column 4 compared with sCategory using Like. That keeps the existing substring logic and filters on sex in the same loop. I don't want to rename or remap categories. How sCategory gets its value for each category still needs a look, because the pattern has to let both sexes through for the mixed categories such as POUSSINS, and the existing import test needs to keep passing.

To test this, the shared fixture needs riders in the split sheets. The CreerLstCoureurs procedure in the shared test data module should add one boy to BENJAMINS-G (23, BLANC Max) and one girl to BENJAMINS-F (32, LEFEVRE Jade), with licences that match the export rows, and update its summary to say so. The test turns on the BE_G and BE_F jeux events, imports both entrants, and checks that BENJAMINS-G holds only dossard 23 and BENJAMINS-F holds only 32. The other tests should still pass with the extra rows in the fixture.